When a destination URI carries a forward or reverse routing path in the "1<#>2" form, the resulting routing path array is wrong: it contains empty entries rather than just the hop values. The routing path needs to come out as exactly the delimited values.

For FORWARD_RP and REVERSE_RP, the current code splits valuePart on "<#>".ToCharArray(). That treats '<', '#' and '>' each as a separate delimiter, not the three-character sequence as one. So "1<#>2" yields "1", "", "", "2", which is four elements where the comment expects two, and that array is assigned to ForwardRoutingPath or ReverseRoutingPath. Any hop value that itself contains one of those three characters would also be split apart.

I'll use the String.Split overload that takes a string array, with "<#>" as the single separator and StringSplitOptions.None. I'm not using RemoveEmptyEntries on the char split, because that would still break values containing '#', '<' or '>' and would hide empty hops that really are present. A test should check that "1<#>2" gives exactly {"1","2"} for both properties, that a single value with no separator gives a one-element array, and that a value containing a lone '#' stays in one piece.